The companion types that construct objects on behalf of a class (exceptions, critical sections, stacks, containers, forms, tag collections, controls) expose their factory methods under an unreadable name. Code that holds only a companion reference cannot find or call them sensibly, and anyone reading a stack trace or IntelliSense sees an unclear identifier. Every one of these factory overloads should be callable as `Create`, matching the constructor naming the rest of the library uses. The overload shapes, override chains and what each call returns must stay exactly as they are.

Each class here has a nested companion whose static constructor runs the outer class's class constructor through `RuntimeHelpers.RunClassConstructor`. The companion also carries one or more factory methods, all named `__n44d8890f883820620ec58307`. Exception companions such as `EDeviceNotSupported`, `EIdIPVersionUnsupported`, `EInStackError`, `EIdNotASocket` and `EIdSocketError` have three overloads: one taking `AMsg`, one with no arguments, and one taking a message and an inner exception. Component companions take an `AOwner`, and the markup tag collection takes a parent element and a tag class. Each method builds the instance and returns it as `object`. Where is unclear; it is just opaque.

The name is a plain identifier with no meaning. Because it is virtual in some companions (`TInStack`, `TCriticalSection`, `TIdPacketInfo`, `TIWMarkupLanguageTagCollection`) and overridden in others (`TIdCriticalSection`, `TInStackDotNet`, `TIWTagParamsStringList`, `TIWForm`, the exception companions), it forms override chains that cross files. `TIWHTMLTagCollection`, `TIWForm32`, `TIWCustomButton` and the WAP forms, for instance, override the same slot elsewhere. So the rename has to be all or nothing. If any base virtual keeps the old name while an override is renamed, or the reverse, the `override` no longer matches and the build breaks. The base declarations behind the exception and component overrides probably live in files I have not changed yet, and I need to check them alongside this one.

I could add a `Create` method that forwards to the old name and leave everything else alone. That is less churn, but it doubles the public surface, keeps the unreadable identifier on every virtual, and forces anyone writing a new subclass to override the wrong one. A straight rename is cleaner. The method bodies do not change at all; only the declarations move to `Create`.

Edge cases. The abstract containers `TIWContainer` and `TIWBaseContainer` do not call `new`. They go through `Activator.CreateInstance` with the type from `FInstanceTypeHandle`, so whatever is instantiated depends on that handle, and the rename should not touch it. The comment on `TInStack` says it creates the class even though it is declared abstract, and the body does `new TInStack()`; I leave that as it stands. Overload resolution among `Create(string)`, `Create()` and `Create(string, Exception)` is unambiguous, just as it was before. I should make sure no companion already has a member called `Create` that would now clash or hide something. I also need to search for any call site that finds the factory by a string name through reflection, because the compiler will not catch those.

Beyond the base companion declarations, every caller of the old name across the project has to switch to `Create`. That includes generated or hand-written code outside these files, such as the Silverlight, time edit, dyn grid and memo companions that are being renamed in parallel. Any documentation comments that refer to the factory by name should follow.

A test should take each companion through a base-typed reference and call each `Create` overload. It should assert that the returned object has the concrete expected type, and for exceptions that the message and inner exception come through. For the abstract containers it should assert that the result's type is the one recorded in `FInstanceTypeHandle`. A reflection sweep confirming that no companion still declares the old name would stop a partial rename from slipping back in.